The launcher test that checks a second start returns at once builds its path to the built GalvoNor executables from a folder named "003_GalvoNor". That folder name no longer matches the project layout, so the test can't find the binaries. It should point at the project's current output folder.

SecondStartThroughTheLauncherReturnsAtOnce resolves a directory four levels up from the test's BaseDirectory, then into "003_GalvoNor/bin/Debug/net48". From there it starts the GalvoNor launcher with the quoted path to GalvoNor.exe as its argument. The project folder is probably being renamed to plain "GalvoNor" elsewhere in the same change. Once that happens, the combined path points at a directory that doesn't exist, and Process.Start fails before the test checks anything.

The smallest fix is to change only the folder segment to "GalvoNor". I keep the relative climb from BaseDirectory and the hard-coded Debug/net48 output path. Discovering the output directory through build properties or configuration would be more robust, but that's a bigger change than the rename calls for. Other tests, scripts or solution entries that mention the old folder name still need a look. The test itself should keep asserting what it asserts now: the second launcher start returns promptly.